RaceTimer reads its high-resolution clock by calling QueryPerformanceCounter and QueryPerformanceFrequency directly from Kernel32.dll. The timer should keep the same precision and behaviour, but without this direct native binding. Its callers should not need to change.

Right now RaceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into Kernel32.dll. freq and startTime are filled through these out-parameter calls, and the bool results may be checked. System.Diagnostics.Stopwatch already reads the same counter on Windows through GetTimestamp and exposes its rate as Frequency. So I can drop the imports and keep two private static methods with the same names and out-parameter signatures. Each sets its value from Stopwatch and returns true. No call site in the class then needs to change.

Rewriting every caller to use Stopwatch directly would touch more lines for no gain. Since Stopwatch can't fail, the true return is always correct. Any branch on false simply won't run, which is probably fine. I should check whether InteropServices is still needed in this file. A test should check that elapsed times stay positive and that their scale matches Stopwatch.Frequency.